Reading and writing saved filter (condition) files, both XML and the older line-based format, depends on tag names, a field separator and a quote-field-id prefix. These strings need one shared, named home, so that every reader and writer agrees on them and a spelling drift cannot silently break loading older user files.

The Common constants class holds the file extensions for live conditions, such as LIVE_JSON_CONDITION_EXTENSION, but not the vocabulary inside those files. That vocabulary is the element names for a filter's ID, English and Arabic names, formula, and the exclude-index/ETF/parallel-market flags. It also covers the pipe separator of the legacy line format and the "FILTER_" prefix that marks a filter's quote field id in the market watch. I'm adding these as public const strings next to the condition extensions. Consts fit here because the values are fixed file-format contracts, not configuration that gets set at startup like the static extension fields. The values must match existing files exactly, including case ("ExcludeParallelMarket", "Condition" for the formula).

Code that uses these literals now probably needs to switch to the constants. The filter service and its import/export paths still need a look. A test should round-trip a filter through XML and parse a legacy pipe-separated line, so the tag names and separator stay exactly as written.